Decoding a VAG sample whose data is empty or made up entirely of lead-in or lead-out frames makes the code read memory outside the buffer. Such input should be handled cleanly, without reads past either end, and decoding of normal samples should not change.

The function takes a pointer d1 and a size, computes end as d1 plus size, and rejects sizes that are not a multiple of 16. It then skips one lead-in frame at d1 with no check that a frame exists there, so a zero size reads past end. After that it walks backward from end - 16 while VagUtil.IsLeadOut holds. Nothing stops that walk at d1. When every frame is lead-out, d2 drops below the start and reads before the buffer.

I'm guarding each frame access with a bounds test. The lead-in check runs only when d1 < end. Both the first lead-out check and the loop condition require d2 >= d1. That keeps the existing control flow and adds no new early return. Whatever follows with an empty range still needs a look. Tests should cover a zero size, a single lead-in frame, all lead-out frames, and one normal sample whose output must stay the same.